DeviceInitialize accepts a logCallback from the host application, but nothing ever calls it. When the host tries to connect to a device, it gets no message in its own log about how the attempt ended. It does not learn the make, model and serial number on success, or the error text on failure. The details only reach the HAL's internal log. The host's log should be told the outcome of every connect attempt, so operators can see what happened without digging through the driver's own logs.

Right now DeviceInitialize updates the URLs and the data lists and writes start and finish lines to Log, but it drops logCallback. DeviceConnect already has three outcome paths. On success it builds a DeviceConnectReply and logs make, model and serial. On an ErrorException it logs ex.Description and returns the converted reply. On any other Exception it logs ex.Message and returns a reply with responsecode "2". Only Log sees any of this. The callback is the host's channel, and it is never used, so the host sees nothing.

I plan to keep the callback in a private property on HalBase, set in DeviceInitialize, and call it next to each existing Log.Write in DeviceConnect. I could pass the callback into each method instead, but the interface signatures already fix what DeviceConnect takes. Storing it once at initialization needs no change to callers. The host may connect before initializing, or may pass null, so every call uses a null-conditional invoke. On success the message should be short and readable for the host: the reply's description, then make/model and the serial. On the error paths it should be the same text that goes to Log. In each catch the callback must be called before CloseConnection, so the host still hears about the failure if cleanup throws. The property comment speaks of disconnects as well. The disconnect path probably needs the same treatment and still needs a look.

A test should pass a capturing delegate to DeviceInitialize and check that it gets exactly one message per connect attempt. On success the message should contain the serial number. On the ErrorException path it should contain the ErrorException description, and on the general path it should contain the general exception message. The test should also check that connecting with a null callback does not throw.